The comments and variable names around the devices list's sort dialog say the wrong thing. One form claims the numeric columns are kept out of the dialog, and another claims the dialog can sort only by them. In fact these columns are the ones the dialog compares as numbers. Maintainers are being misled about how sorting works. The code should say what it actually does, and sorting behaviour should not change.

In miSorting_Click I build an ArrayList of colAddress, colParts, colProgramOrder and colScanOrder and pass it to frmListViewSorter. The comment and the name oNotSortableColumns say these columns are left out of the sort dialog and can only be sorted by clicking their header. The devices form next to it passes colAddress and colScanOrder under the name loSortableColumns, with a summary saying the dialog is limited to those columns. Both readings can't be true. The list actually marks the columns that the dialog compares numerically. I'll rename the list oSortAsNumberColumns and rewrite the comment to match, and apply the same wording in the other form. The lists themselves and the constructor call stay as they are, so nothing else needs to change.

This only touches names and comments, so behaviour is unchanged. While I'm in the other form I'll drop two redundant casts in its drag-drop and item loops. A test could check that the numeric columns still sort by value, for example that 9 comes before 10, and that the other columns still appear in the dialog.